Three control behaviours have no tests guarding them. Clearing a Validator error on a control should remove the error icon. A NumericUpDownStateView should survive its bound state being set outside its range, showing the nearest limit and still sending user edits back to the state. When a container arranged by SimpleControlArrange is widened, items that share a line should resize without overlapping. I want regression tests for each of these, alongside the existing tests, so a later change cannot quietly break them again.

No production code changes here. The work is to add three focused regression tests to the existing test fixture. Each test has to drive the real controls and check what a user would observe, not internal fields. The fixture needs the LinesArrange namespaces for the layout test. For the validator, I attach a Validating handler that always marks the control invalid, set an error, validate the box, and read the error back through ErrorProvider by casting the Validator, which makes it "bad". Then I set the error to an empty string and assert that GetError comes back null or empty. An empty error means the icon is hidden, so this pins the clearing path.

For NumericUpDownStateView with bounds 1 to 10, the edge case is a state value of 50, far outside the range. A plain NumericUpDown would throw or get stuck if it were assigned directly. The test expects the spinner to show 10. It then expects a later user edit to 3 to still write 3 back into the CurrentItemState, so the binding must not be broken after clamping. I check both halves because a fix that only clamps could still leave the reverse direction dead.

The layout test is the most brittle. I build a LinesView with one line holding two LineItems of Space 0.5 each. I arrange it with SimpleControlArrange(0) on a UserControl whose client width is 408, then widen the panel by 100 so the resize path runs. The first control's Right must not pass the second's Left. I also pin the second control's width at 296, which I expect from the current spacing rules. If those rules ever change on purpose, that number will need updating. The validator and layout tests dispose their containers through using blocks.